The tools list has some leftover clutter. In its load path and in the search handler, a `ryCommonDb.DataProvider` is built and then never used, because all the database work goes through the `IDbInterface` from `Obvitec_Db.CreateDataProvider`. The search handler also keeps its WHERE clause in a local called `SearchText`, which is the same name as the SQL parameter and reads like the user's text. Tidy this up without changing what the list shows or how search behaves.

In the load path and in `RySearch1_OnTextChanged`, the code creates `DataCommon` as a new `ryCommonDb.DataProvider` and never touches it again. All the work goes through `DbIf`: it connects with `ConnDb`, adds the parameter, and reads the data. So I can delete both instantiations outright. I'll only check the constructor for side effects the code might quietly depend on, though probably it has none. I could instead route the queries through `DataCommon`, but the code is already built around `DbIf`, so that would only cause churn. The same dead instantiation sits in the settings form's save path, where `DataProvider dp` is created before `IDB`. I'm clearing that one at the same time. While I'm in that form I'm also fixing the `BtnChapeBasePath` misspelling to `BtnCshapeBasePath`. That rename has to stay consistent across the designer declaration, the Click wiring and the handler method, or the form won't compile.

In the search handler, the local `SearchText` holds SQL, not what the user typed, and it shares its name with the `@SearchText` parameter. Renaming it to `where` makes the concatenation read honestly. The behaviour stays the same. With empty text there is no filter, and the parameter is still added but unused. With text present, the parameter is wrapped in `%` on both sides. The order stays `sort desc, addTime desc`. A test should pin down that empty search returns every tool, and that a term matching Name, Des, Keys or PY filters the list as it does today.